Fetching exchange rates from the MNB service for the chosen validity date sends the date as text in whatever format the machine's culture produces, often including a time part. The service expects a plain year-month-day date, so requests should send that form regardless of locale.

Right now the request body's startDate and endDate are both filled with deErvenyesseg.EditValue.ToString(). EditValue is an object, so that call uses the current culture's default DateTime formatting. On a Hungarian locale, for instance, it yields something like a dotted date followed by a time of day, which is not the plain date string the MNB GetExchangeRates call expects. So whether the rates come back depends on the regional settings of the machine running the admin tool.

I'll cast EditValue to DateTime and format it explicitly as "yyyy-MM-dd" with InvariantCulture, which drops the time part and ignores culture. Start and end stay the same day, as the comment says. The cast assumes the editor holds a DateTime; a null or other type would now throw on the cast, so it's probably worth checking how the surrounding try block handles that. A test should set a non-invariant culture and confirm both dates are sent as "yyyy-MM-dd" with no time part.